The controller settings panel calls shared helpers whose names say nothing about what they do: the localization lookup, the routine that sets a toggle from a saved preference, and the coroutine that runs before the panel enables. The sibling screensaver panels use the same helpers. Anyone reading or extending these panels has to open each helper to learn what it does, which slows reviews and invites misuse. The helpers should get descriptive names, used the same way across every panel. Labels, lock toggles, conflict messages and focus handling must behave exactly as they do now.

Right now `InitializeRoutine` yields on `FCFICIFPFBF()` and only then calls `base.OnEnable()`. The comment there explains that ordering: the base enable logic should run after the field rows exist. When a field label is built, the panel passes the action name through `LocalizationHelper.APBEFGKJBJO(name)`. If that returns null, it falls back to the raw name in upper case. `LoadActionLock` maps each "[Lockable]" action name to its `actionLock_*` flag on `PreferencesManager.instance.mgPrefs` and applies it with `UiValueSetter.DIGMOBCKOKL(toggle, value)`. In the conflict handler, a protected conflict shows a "KeyConflict" message built from two `APBEFGKJBJO` lookups and then answers Cancel. Every other conflict answers Replace.

None of this is broken in behaviour. The problem is that the three helper names are unclear strings of letters, so the call sites can't be understood on their own. From the usage I can say what they are. `APBEFGKJBJO` returns a translated string or null. `DIGMOBCKOKL` puts a bool onto a Toggle. The screensaver panels' comments say that setting the saved value that way neither saves again nor reopens Preferences, so it probably sets the toggle without firing its change listeners. `FCFICIFPFBF` is a coroutine that gets focus onto the panel. I'll call them `GetTranslation`, `SetValue` and `timeToFocus`. The Home/End scroll helper and its index constants in the screensaver panels get readable names in the same pass, as `scrollToIndex`, `INDEX_TOP` and `INDEX_BOTTOM`.

I could add well-named wrappers and leave the old methods in place, which would touch fewer files. I'd rather rename. Wrappers would leave two names for each operation, and the unreadable ones would keep spreading through copy-paste. So the declarations in `LocalizationHelper`, `UiValueSetter` and the `PanelSettings` base class change, along with every caller. That includes the three screensaver panels and probably more panels I still need to search for. A project-wide search on each old identifier has to come back empty before I'm done.

There are some edge cases. Here `GetTranslation` is called with one argument, but the screensaver panels call it with eight, so the declaration probably uses optional parameters or has overloads. The rename has to keep every signature, or the single-argument calls could bind differently. `SetValue` is a generic name. If `UiValueSetter` already has `SetValue` overloads for other component types, a new overload taking a Toggle and a bool has to resolve the same way. I also need to check that nothing finds these methods by name through reflection, `SendMessage` or `Invoke` strings. A string-based call would survive compilation and then fail silently. Serialized UnityEvent bindings in scenes or prefabs that point at the old method names need the same check.

Behaviour must stay identical. The null fallback to the upper-cased raw name stays. The yield must still finish before `base.OnEnable()`. The Cancel/Replace split on `isProtected` stays as it is, and so do the message arguments: the 1, the 2 and the 5f.

For testing, the project should first compile with no remaining references to the old names. Then, in play mode, opening the controllers panel should show the same labels as before, translated where a translation exists and upper-cased raw keys where it doesn't. Each lock toggle should match its saved `actionLock_*` flag without triggering a save. Focus should land on the panel after initialization. A protected key conflict should still show the reserved-key message and keep the old binding, and an unprotected one should still replace it. The screensaver panels' toggles and their Home/End scrolling should be checked the same way.